Importing FDF form data relies on types and members with unclear names (VectorSet, its ExitDrive loader, ProcessType), so the import path is hard to follow and review. Give the FDF document and per-field entry descriptive names. Import behaviour must not change.

Today the FDF branch of the import loads the stream through VectorSet.ExitDrive, then passes the result to ImportFormData(VectorSet). That method walks fdf.DisconnectEditor, treats each entry as a ProcessType, and hands it to the fields. Skipping unmatched names and ignoring values that fail to apply stay as they are. The only problem is readability: nothing in these names says "FDF document" or "FDF field entry". I am renaming the types, not wrapping them in new ones, because a wrapper would leave the confusing names underneath. The load call becomes FDFDataDOM.Load, and each entry becomes an FDFFieldNode read from fdf.Fields.

The entry type is also the parameter of every SelectProcess override and of both ApplyFieldDetail methods. Those signatures change together with ImportFormData, or the overrides stop matching their base. The loop bound still reads fdf.DisconnectEditor.Count while the element now comes from fdf.Fields[i]. I need to check that both expose the same list. A test should import an FDF stream containing a matching field, an unmatched name and a read-only field. It should assert the same values, flags and skips as before the rename.